The registry helpers in the panel common code work, but they are hard to read and easy to misread. The log-level reader uses a bare 2 as its floor, with nothing saying which log level that is. Several getters carry casts and conditional expressions that do nothing. The license, product name and copyright getters all store their result in a local called version, which looks like a copy-paste slip. The code should be tidied so that it says what it means, while every getter keeps returning exactly what it returns now, including on failure.

Today the log-level reader sets log_level to 2 before the try block, then raises it to the largest of the eventlog, logfile and logview levels read from the registry. That 2 is both the floor and the value the caller gets if the read fails. It is a magic number. The log levels have names in LogReport, and the one that 2 stands for is QUIET, so I will use LogReport.QUIET in the assignment and in both comments. Before I rely on it I still need to confirm that QUIET really has the value 2. If it does not, the floor moves and so does the failure value, and that is not a cleanup. The defaults passed to GetValue are written as (int)0. A plain 0 is already an int and is boxed the same way, so the cast goes. The (int) unboxing of the result stays, because that is what makes a non-DWORD value throw InvalidCastException, and the comment promises that.

The media-presence getter computes Convert.ToInt32(...) == 0 ? false : true. That is just != 0. Convert.ToInt32 of null is 0, so a missing value still gives false, and a missing key still fails in GetValue on a null reg_key, before any conversion. Neither case changes.

The executable-path getters all do (string)reg_key.GetValue(x).ToString(). ToString already returns a string, so the outer cast does nothing. It also reads as if it guards against a non-string value, which it does not. I will drop it in the format, check, CheckPanel, RollbackPanel, VersionPanel, LoadPanel, InfoCenter and default-browser getters. The null behaviour they document depends on the .ToString() call on a null value, or the GetValue call on a null key, throwing NullReferenceException, which the catch turns into "". That call stays, so the documented behaviour holds. A tempting further step is to swap the cast-and-ToString for an as-cast or a null check. I will not do that here, because it would change what a non-string registry value produces, and this pass is meant to keep behaviour as it is.

The license, name and copyright getters each declare string version = "" and return it. I will rename each local to license, name and copyright. Their (string) casts on GetValue are different from the ToString ones. GetValue returns object, so here the cast is needed, and it gives null for a missing value, which the comments describe. Those casts stay.

The same kind of tidying runs through the other files I am touching. The misspelled m_flgErageRecentGenerations becomes m_flgEraseRecentGenerations in all its uses. The flgThrowIfNotAvaialble parameter becomes flgThrowIfNotAvailable, along with its doc comment. A parameter name can be used by callers as a named argument, so I should search for any call written that way. I also drop redundant parentheses, a redundant generic argument on ElementAt, and an unused local in the cancel-rollback path. For the remaining files I still need to check that every reference to a renamed member is updated, so the build does not break.

Since nothing is meant to change in behaviour, tests should pin down the existing results rather than new ones. The log-level reader should return the floor when all three values are missing, and the largest value when one is higher, such as 1, 4 and 3 giving 4. It should return false with log_level left at the floor when a value is not a DWORD. Media presence should be false for a missing value and true for any nonzero number. Each exe getter should return "" for both a missing key and a missing value. The license, name and copyright getters should return null for a missing value and "" for a missing key.